In the domain repository, the Delete and Update methods that take several DomainIDs build their "(1,2,3)" IN list in a StringBuilder called strSql. That is confusing, because the separate builder that holds the actual statement is mySql, and in the administrator repository the name strSql is used for the statement itself. Give the ID-list builder a clear, consistent name in both repositories so the two files read alike. Nothing about the generated SQL or the behaviour may change.

Today Delete(params int[] DomainID) and Update(ColumnName, ColumnValue, params int[] DomainID) each start a StringBuilder with "(". They append every id followed by a comma, trim the trailing comma when the length is over 1, and close with ")". The result goes into mySql through AppendFormat as " WHERE DomainID IN {0}". The trouble is only the name. The builder holding the parenthesised list is called strSql, which reads like the statement text. The administrator repository uses strSql for the statement and tValue for the list. Someone moving between the two files can easily pass the wrong builder.

I'm renaming the list builder to idList in both methods here. The administrator repository gets the same treatment, with its tValue and loop variable t becoming idList and id. In this file the statement builder stays mySql, because the confusion comes from the list builder's name. I could pull the list building into a shared helper, since four methods repeat it almost word for word. But that is a larger move than a naming cleanup, so I'm keeping it for later. Every reference has to be updated, including the final idList.ToString() in each AppendFormat. One missed reference would fail to compile, or it would silently pass the wrong text if another builder happened to share the old name.

Behaviour must not change. The trimming check, the empty-array case that yields "()", the backtick escaping of ColumnName, and the ?ColumnValue parameter all stay untouched. A test should check that the SQL built for one id, several ids, and none stays exactly the same.